NekoMessage.getMessage is supposed to turn an exception into one of the app's own user-facing messages. Today it just hands back the raw exception text. A null reference should produce its dedicated message, and every other exception should produce the generic "unknown error" message.

Right now getMessage works out an errorMessage and then throws it away by returning e.Message. The choice of errorMessage is also broken. It compares e.ToString() with "NullReferenceException", but ToString() gives the full type name plus the message and stack trace, so that comparison never matches. As a result NEKO_MESSAGE_10002 is never chosen. I'll compare e.GetType().Name instead, which is exactly "NullReferenceException" for that type, and return errorMessage. I'm checking the simple type name rather than using an `is` test. That keeps the existing string comparison style, though it also means subclasses aren't matched. e still must not be null, and I'll reword the comment to say that only its type is read now.

The existing test expects the raw exception message, so it has to change. It should pin that an InvalidOperationException yields NEKO_MESSAGE_10001's text, the "原因不明のエラー…" string, and no longer "だめでした". A case for NullReferenceException mapping to NEKO_MESSAGE_10002 would also be worth adding.